The WCF client setup for the file manager service sets the maximum received message size with the bare literal 2147483647. A reader cannot tell at a glance what that number means. The limit should say plainly that it is the largest signed 32-bit integer, with no change in behaviour.

When the DB access channel is built, the code creates a BasicHttpBinding with streamed transfer and a ten-minute send timeout. It sets MaxReceivedMessageSize from the literal 2147483647. That value equals Int32.MaxValue, so its intent is to allow large streamed files without hitting the size cap. But a raw ten-digit number invites doubt: someone might think it is a typo or an arbitrary limit. It is also easy to mistype when the line is edited later.

Using Int32.MaxValue states the intent and keeps the value exactly the same. I considered long.MaxValue, since the property is a long. I keep the 32-bit value because changing the ceiling is a behaviour change and out of scope here, and other buffer-related settings may still assume an int. Nothing else needs to change. The only thing worth checking is that the binding still reports the same maximum after construction.